The two nearest-reference loops in the distance analysis track the smallest distance seen so far in a local called `num2`. That name says nothing about what the value means, so the loops are hard to read and easy to misuse when someone writes the distance feature value. I want that local to have a descriptive name in both loops, with no change in behaviour.

Each loop starts the tracked minimum at positive infinity and sets `num` to -1. It walks `subjectValues` and, whenever an entry's `Distance.Value` is strictly less than the current minimum, records that entry's key and distance. The second loop also keeps the whole `DistanceInRange` in `value`. In the first loop, the minimum is then written through `SetFeatureValueDouble(0, subject.Id, ...)`, next to the reference id. The comment above the first loop says the earliest entry wins ties and that `num` stays -1 only if every distance is NaN or infinite. Both of those follow from the strict less-than and from NaN comparisons being false.

I am renaming `num2` to `closestDistance` in both blocks. Each declaration sits in its own scope, so the two renames cannot collide. I am keeping the comparison, the infinity start and the -1 sentinel exactly as they are, so ties and NaN handling do not change. `num` also deserves a better name, but I am leaving it alone to keep this change small. The rest of the second method probably still uses `value` and `num`; that needs a look to confirm nothing there refers to `num2`. No test should change. The existing tests should still pass, including any that cover ties or all-NaN inputs.